On the flat editing screen, the average rent and average management fee fields live inside the "總數" totals box. That makes the box much taller than its own totals need, and the averages read as part of the totals rather than as a separate figure. The add, edit and delete contract buttons also sit across the top of the contracts area, above the list, instead of below it. The wanted layout has a compact totals box, the averages as their own block just beneath it in the same column, and the contract buttons along the bottom of the contracts area.

Today groupBox1, the "總數" box at 743,4 on aFlatTabPage, is 240 by 160. Besides the totals it holds aExtraPanel, placed at 0,92 inside it and 240 by 66, which carries label34 and aAverageRent on one row and label35 and aAverageManage on the next. The panel uses the bottom part of the group box's height, so the box is sized for both the totals and the averages. Separately, panel2, which holds aAddContract, aEditContract and aDeleteContract, is docked Top at 0,0 and 970 wide and 40 high. That puts the buttons above whatever else fills that area.

My fix is to move aExtraPanel up one level so that its parent is aFlatTabPage. I register it in the tab page's Controls right after groupBox1 and remove it from groupBox1's Controls. Then I shrink groupBox1 to 240 by 94, since it now only needs the totals rows. The panel goes at 743,100, in the same column as the box and just under its bottom edge at 98, and becomes 240 by 70. Once it is outside the group box I nudge the four child controls down by 2 so they do not hug the panel's top edge, and the row spacing between them stays the same. I could instead keep the panel nested and only tidy the box's height, but then the averages still look like totals. Any code that shows or hides aExtraPanel would also keep leaving a gap inside the box, so I prefer the panel standing alone.

For panel2 I switch Dock from Top to Bottom, and I give it the location the designer computes, 0,317. That value is overridden by docking anyway. Docking results depend on the order of the container's Controls collection, so I still need to check how the list beside panel2 is docked. If it fills the rest of the space, panel2 has to be docked before it, or the fill will cover it.

There are some edge cases. aExtraPanel keeps its name and TabIndex 81, so code that refers to it by name should still compile. I need to look for code that reads its Location or Parent, or that resizes groupBox1 depending on whether the averages are shown. That code would now move the wrong thing. Tab order across the tab page may also shift slightly now that the panel is a direct child. The dialog elsewhere that anchors aOk and aClose bottom-right belongs to the same layout cleanup, and that screen should be checked on resize too.

A test should open the flat screen on a shown form and check a few things. aExtraPanel's parent should be the flat tab page, its bounds should not overlap groupBox1, and it should lie inside the tab page. After a save, aAverageRent and aAverageManage should still be visible and filled. The contract buttons should be visible and clickable, because clicks only work on visible buttons. panel2 should sit at the bottom of its container, below the contract list, without covering any rows.